The FTP helpers for listing a folder, downloading a file and deleting a file quietly send a second request when the first reply is reported as a protocol violation. A caller cannot tell that a command went to the server twice, and for a delete the repeat may hit a file that is already gone, so the error seen is not the real one. Each of these operations should send exactly one request and pass any failure, protocol violation included, straight back to the caller.

At present `List`, `Download` and `Delete` all go through `Respond`. It builds the request from a factory, calls `GetResponse`, and if a `WebException` comes back with status `ServerProtocolViolation` it builds a fresh request and tries once more. Its comment ties this to Mono misreading a quick server's reply. The trouble is that such a reply does not prove the server ignored the command. A listing or download repeated this way only costs a second transfer, but a repeated `DeleteFile` can fail because the first attempt already removed the file. The caller then sees that second error and never the protocol violation. The retry also hides the fact that anything went wrong.

I am removing `Respond` outright rather than keeping it for the read-only calls and leaving `Delete` out. Keeping it would mean two paths through one small class that behave differently, and the client quirk it works around is better handled where the failure can be understood. Each method will call `Request(...).GetResponse()` directly. `List` and `Download` still cast to `FtpWebResponse` and dispose it as before. `Delete` only disposes the response, so it needs no cast. `Request` and `Location` stay as they are.

Callers that relied on the silent retry may now see `WebException` on Mono, so their handling probably needs a look. A test should make a server answer in a way that triggers `ServerProtocolViolation` and check that the exception reaches the caller. It should also check that each of the three methods sends exactly one command.